The batch rebuilder reaches its logger through the partially qualified name `Core.IO.RunLogger`. That form depends on how the compiler resolves `Core` from inside `ConduitRouteIQ.Services`. As the project gains new namespaces, the name could break or point somewhere else. The log calls should use the plain `RunLogger` name, with no change to what is logged.

Three places in this file call `Core.IO.RunLogger`:
- the `catch` that rolls back the transaction group when `BatchRebuilder` fails;
- the residual-audit failure message;
- the residual-audit success message.

Inside `ConduitRouteIQ.Services`, the compiler resolves `Core` by searching outward from the current namespace. The name only works because nothing closer is called `Core`. New code is landing across the solution, such as the licensing client under `ConduitRouteIQ.Core.Licensing.QuareNex`, so it is safer not to rely on that lookup. I am switching all three calls to plain `RunLogger`. I prefer that to spelling out a fully qualified or `global::` path at every call site, because short names read better and match how the rest of the code probably refers to the logger.

For the short name to resolve, the file needs a `using` for the logger's namespace (probably `ConduitRouteIQ.Core.IO`). I still need to confirm that this `using` is present and that no other `RunLogger` type comes into scope and makes the name ambiguous. Nothing else changes: the messages, the rollback and `result.Committed = false` stay exactly as they are. This is a compile-level change, so the main check is that the project builds. Any existing batch rollback or residual-audit tests should still pass untouched.